The column-definition model in the AppHost services still has an InternalColumnName property that is copied straight from the source column when items are built. Nothing should depend on it any more. It should go from the model and its mapping so the type describes only the data the UI actually uses.

The class holds binding paths (TextBinding, ItemsSourceBinding, SelectedItemBinding), a PropertyType, a ControlType and a category. It also has InternalColumnName, backed by a string field that defaults to empty. The mapping method copies column.InternalColumnName into it one-to-one, unlike PropertyType and ControlType, which are parsed with fallbacks. Removing this means deleting the backing field, the property, and the assignment in the mapping. I'm not keeping it as an obsolete stub, because a value that is carried around but never read only suggests that some behaviour depends on it.

No other file changes alongside this one, so the source column type probably keeps the member. I still need to search the solution for any reader of InternalColumnName, including XAML bindings, serializers and reflection by string name, since those would not show up as compile errors.

A test should pin down that mapping still fills the bindings, still falls back to Add and TextBox for unparseable enum text, and still defaults ColumnCategory to "Standard" when Category is null or empty.